The Prisarix viewer export runs every time the definition recomputes, writing output for each small upstream change. Users want it to export only when they switch on its Run input. The Mode OD export test must still produce and check its per-line metadata.

The Mode OD test builds a project setting from the grid boundary and coordinate reference. It places ExportToPrisarixViewerComponent with layer name "od" and type Mode OD, and wires in the blocks and trips. It then reads the component's Metadata output. It asserts that the list is not empty, and that "OD Car" is 60 where "OD Total" is 60 and 0 otherwise. The export component is probably getting a Run input that is off by default, so the export does nothing until asked. Left as it is, this test would then likely see no metadata, and Assert.NotEmpty would fail.

I could leave Run defaulting to true so old scripts keep working. That would bring back the recompute-driven writes the gate is meant to stop. So the test should set E.Run = true explicitly, next to the other settings. I still need to check what the component emits while Run is false, and whether other tests or scripts place this component and need the same setting. The test should keep asserting the metadata content once Run is on.